The QTE gauge code is hard to follow because some of its local variables have names that say nothing, or say the wrong thing. In the per-frame update, the bullet-time multiplier is called `orBulletTime`. The moving-average precision goes through a throwaway `lts` copy. The indicator speed is built up in a variable named `retract`. I want these spots cleaned up so the names say what the values mean, with exactly the same gameplay behaviour. Other files get the same kind of cleanup in the same pass.

Today the update loop works out a slowdown factor from ErrorBulletTimeTimer, BULLET_TIME_SLOW_PARAM and BULLET_TIME_TIME, stores it in `orBulletTime`, and multiplies it into DeltaTime together with Time.deltaTime and the fast-forward speed. The tap handler copies LastTapsPrecision into `lts` only to feed it back into the moving-average formula. UpdateGaugeParams reuses one variable, `retract`, first for 1 - cyclistHeartbeatFactor and then for the interpolated speed, before assigning it to IndicatorSpeed. Nothing here is broken, but the names hide the intent, and the comments already explain what the values mean.

My plan is to rename the multiplier to `bulletTimeFactor` and to inline the other two. The moving average can read LastTapsPrecision directly on the right-hand side. C# evaluates the right-hand side completely before it assigns, so the old value is still the one used. IndicatorSpeed can be set in a single expression: GAUGE_MIN_SPEED plus the range times (1 - cyclistHeartbeatFactor). I could instead give `retract` a better name, but a local that changes meaning partway through is the actual confusion, and one line reads cleanly.

The conditional for the factor stays exactly as it is. It is 1 when the timer is not above zero. The STOPPED check that forces DeltaTime to 0 also stays. Operator order is unchanged, so results should match bit for bit. A test should pin down a few things. DeltaTime with and without an active ErrorBulletTimeTimer should give the values the comment describes. LastTapsPrecision after a sequence of taps should match the running mean of speedLossModifier. IndicatorSpeed should match the endpoints the comment gives for 60 and 200 bpm. The related renames elsewhere are probably in the same style, with `num` becoming `elapsed` and `v`/`v2` becoming descriptive leaderboard totals, and they also need no behaviour change.